The two-in-one mode results code throws when fewer results have been recorded than it expects. Clearing the form factor instruction page results fails with an out-of-range error if the list holds 4 to 6 entries. Building the 1-4 rotation summary fails if fewer than 8 rotation results exist. A partly finished or interrupted test run should not crash here. With short lists, clearing should remove whatever instruction page entries exist from index 3 on, and the summary should judge the rotation results that were recorded.

Today ClearInstructionPageResults checks only that _formFactorResults.Count is greater than BEGINING_INSTRUCTION_PAGE_RESULT_INDEX (3). It then loops from ENDING_INSTRUCTION_PAGE_RESULT_INDEX (6) down to 3 and calls RemoveAt on each index. If the list has 4, 5 or 6 entries, the first RemoveAt is past the end and throws. The summary loop has the same kind of flaw: it runs i from 0 to TOTAL_ROTATION_TESTS_MINUS_FACE_UP_DOWN (8) and indexes _rotationResults[i] without checking Count. The doc comments on both currently describe this throwing as the expected behavior.

The smallest fix is to clamp the bounds. The clearing loop should start at the smaller of 6 and Count - 1, and still count down so that earlier removals do not shift the indexes still to come. The summary loop should also stop once i reaches _rotationResults.Count. I considered raising the guard to Count > 6 instead, but then a short list would keep its stale instruction page entries, which is worse than removing what is there. I also considered padding the lists, but that would invent results. With fewer entries, the summary only looks at what was recorded, so if no recorded result failed, the summary stays at the "pass" value it starts with. The comments need updating to describe the new behavior.

Tests should cover clearing with 4, 5, 6, 7 and more than 7 entries. Indexes 0 to 2 must survive, and everything from index 3 through 6 must go. A list with more than 7 entries keeps its entries past index 6, now shifted down. The tests should also check the summary with fewer than 8 rotation results, both with and without a "fail" among them.